In the war hall, an alliance member can see the rallies of the alliance and open a rally's details, but cannot join a rally started by someone else. Pressing Join should open the march menu for the rally's city. That menu should be titled as a join, offer no march type to choose, and send the march with the rally it belongs to. The rally should then count the new march in its slots and march size. Without this, a rally holds only its initiator's troops, which defeats the point of rallying an alliance.

Today the march menu reads the target and the march type from the data it is opened with, and the current city from the game. It hides the march-type chooser only for scouts and campaign (PVE) marches. It titles itself with the generic march-type string. When sending, the only rally-specific field it adds is `rallyTime`, and only for a `MARCH_TYPE_RALLY_ATTACK`. So a march opened from a rally's Join has no way to say which rally it joins. The menu would also let the player pick some other type, which makes no sense for a partner march.

I plan to carry a `rallyId` in the menu's open data and keep it in a field next to `rallyTime`. It defaults to 0 when the data is null. For `MARCH_TYPE_RALLY_JOIN` I hide the type chooser, title the menu with the war hall's Join string, and add `rallyId` to the request. Putting the id in the open data reuses the existing way the menu already gets its target and type, so I don't need a separate path for joining. The war hall's Join button and the server's handling of a join march are further changes. They still need wiring so that the menu opens with the rally city's coordinates, the join type and the id, and so that the rally's slot and march counts grow.

The existing test that opens the player's own rally clicked a fixed position, 250. With the alliance's rallies now listed too, Helga's rally may sit in that row. So it should click the row found by its "Target: Corwin" label. Joining one's own rally must stay disabled, and that test already asserts it.

A new test should join the alliance Iron Wolves through the server (allianceId 101) and open the war hall. It should check that Helga's rally on Draven shows "Solt: 450/12000", then open its details ("Initator: Helga", "Troop:450") and press Join. The menu should target (131,239), and the test sends 25 Militiamen and expects the march-sent toast. Then it goes back to the list and reopens the rally. The rally should show "Solt: 475/12000" and "March size: 2/4", list the player's "Troop:25", and have Join disabled now that the player is in it.